Test boots that log in on the local server wait for a new wall-clock second before each boot. A fresh install names its account after the current second, so two boots within one second would collide on the server. This waiting slows the suite and leaves it fragile. Tests that are not about the first launch should start as an earlier install whose user the server has not seen yet and whose name is unique, so they no longer depend on the clock. The run-until helper is also duplicated across the support classes and should live in one shared place.

Today EngineTest.BootToMainMenu first calls AwaitFreshAccountName. That method spins until the Unix second differs from the last boot's second and then records it. The reason is that a new install takes its account name from the current second, so two boots in the same second would both sign up under one name. The menu and level support classes call the same wait, and the menu class adds its own build-second wait. RunUntil is copied in three places: a protected one here and public static ones in the menu and level helpers, with the menu copy timing out at 10 seconds instead of 15.

I want to remove the clock from the picture. Most boots are not testing the first launch, so they can start from a PlayerPrefs "RandomUserData" record as if an earlier launch had left it. A public SeedLocalUser in the base class does this. It is moved up from the account test class and uses a GUID-based name, so the server never sees a collision. Level.Boot and MenuScene.Build seed only when no record exists yet. That keeps a relaunch on the same PlayerPrefs folder working as a second launch of the same user, and account tests can still seed their own record. That is why the seeding belongs in those callers and not in BootToMainMenu. Making RunUntil public on the base class lets the other helpers drop their copies. Reboot should run one more frame first, because the game probably writes its local record in Update.

Tests should pin down a few things. Back-to-back logged-in boots succeed with no waiting. A reboot reuses the seeded user. A seeded money value comes through as the user's money.